In LevelManager, the static timer that tracks how long the game has been over is named `t`. A one-letter name on a class-level field says nothing about its purpose and is easy to confuse with other locals. Please give it a name that states what it measures, and update the explanatory comment to match. Game behaviour must not change.

The static float `t` is reset to 0 during setup, next to `gameover = false` and `Time.timeScale = 1`. In the per-frame update it only grows while `gameover` is true, adding `Time.deltaTime` each frame. Once it passes 1.0F, the code sets `Time.timeScale` to 0. Its only job is to measure the delay after the game ends, so `gameovertime` describes it exactly and sits naturally beside `gameover`. This is a pure rename. The initialiser, the reset, the increment and the comparison all change together, and the comment that mentions `t` by name is reworded and rewrapped.

Because the field is static, not public, code outside the class probably cannot reach it. Even so, I'll search the project for any other use before renaming. There is no logic change, so the existing behaviour should hold. The game should freeze a little over a second after it ends, and the timer should reset when the level restarts. A quick manual play-through confirming that is enough. No new test is needed beyond that.